The action view model no longer builds against the shared data library, because that library has renamed a set of enum members. The transaction types for new, updated and deleted actions, the "no error" sync state, the permission levels, the external user type, the ready-for-inspection action status and the company field type all carry new names, and this view model still uses the old ones. It needs to compile again and keep exactly the same behaviour: the same commands enabled for the same users, and the same statuses written when an action is marked ready.

Today the action view model refers to enum members that no longer exist in the data library. Its transaction type overrides return TransactionType.ActionInsert, ActionUpdate and ActionDelete. EnsureActions checks ErrorResponse.OK and compares the user's permission against Data.Storage.Permission.PermissionLevelType.ProjectEditor. MarkReady uses ApeActionStatus.Ready. The edit and delete guards test for UserType.Client. The company field mapping tests FieldBase.FieldTypes.Company. Each of these is now a compile error. The sibling view models for memos, the form base and the punch list parent are being updated in the same pass to names like NEW_MEMO, ErrorResponse.None, PermissionLevel.CreateRecords, UserType.External and UserType.Standard. That tells me the new naming scheme and which names to use here.

The fix is a rename, matched member by member. The transaction types become NEW_ACTION, UPDATE_ACTION and DELETE_ACTION, following the NEW_MEMO pattern. ErrorResponse.None is already the check in the form base's edit guard, so isItemSynced should use it too. The client user type becomes UserType.External, which lines up with the change to CanEdit in the shared base class. The action status becomes ReadyForInspection, and the company field type becomes FT_COMPANY.

The permission level needs the most care. The old code compared against ProjectEditor through a fully qualified, separate enum type. The other view models map their old write levels to PermissionLevel.CreateRecords. The editor threshold is different: it guards hasEditorWrite, which is deliberately stricter than plain write. So I map it to PermissionLevel.EditProject rather than collapsing it into CreateRecords. The comparison stays >=, which means the new enum's ordering matters. I should check that EditProject sits above CreateRecords in the PermissionLevel enum, so the editor gate is no looser than before.

I considered adding aliases in the data library that keep the old names, which would leave this file untouched. The library has clearly chosen the new names, though, and several consumers are moving to them. Aliases would leave two spellings for the same value and would hide any place where the meaning changed. A direct rename keeps every call site honest.

A few edge cases need watching. MarkReady's enable check must now exclude ReadyForInspection rather than Ready, or an action that is already ready would offer the command again. The external-user branch of the edit guard still allows edits only for ReadyForInspection or Disputed. The delete guard still returns false for external users. The null-conditional on TemplatedItem?.Status is unchanged, and the second Status access in MarkReady is still not null-guarded, as it is today. The rename doesn't touch that. Other files in the project probably still use old names and will need the same pass.

For tests, I want to pin down behaviour rather than names. Marking an action ready should persist ReadyForInspection and hide the command afterwards. An external user should be able to edit only ready-for-inspection or disputed actions and never delete. The editor-only commands should stay disabled for a user who has record-creation rights but not project-edit rights. The three transaction type properties should return the action-specific values, and a company field should still get the form's CompanyId.